Palms on the builder grid only ever face three of the four possible directions. The 270-degree orientation never comes up, both when palms are first planted and when saved plots are loaded. Palms should face all four ways so the world looks less uniform.

In loadGridData, both the planting path and the load path pick a rotation with Random.Range(1,4). Unity's integer overload excludes the upper bound, so randRot only takes the values 1, 2 or 3. The fourth branch, the one meant to give 270 degrees, is dead code. The fix is to make the upper bound 5 in both places so randRot can be 1 to 4 and every branch is reachable. I prefer this to rewriting the selection as a multiple of 90 degrees because the existing if-chain already encodes each orientation, and a minimal bound change keeps the rest of the rotation logic untouched. I also drop the now-stale comments that describe the old 1-to-3 range.

Both call sites have to change together, or planted and loaded palms would still differ. A test should seed Random, build a grid large enough to plant plenty of palms, and assert that all four rotations appear on the first run and again after loading.